When rotating captions on the chart is switched on, images placed on the chart stay axis-aligned. Regions already rotate. Images should also turn by their rotation angle around their own centre when the setting is enabled, so all chart annotations stay visually consistent.

Right now the draw method builds the final `rectangle` from `_layout` and draws it directly in chart units. It calls `OpenGLPainter.FillRectangle`, draws the image content, then calls `DrawRectangle` for the border. The `_turn` angle is never applied here, so the image ignores rotation even when `RunSettings.Settings.SupportRotatingCaptionsOnChart` is true. Regions already rotate, so I should match that behaviour. I will only apply it when the setting is true, because the setting is a nullable bool.

I can avoid transforming every corner by hand. I push the GL matrix, translate to the rectangle's centre, rotate by `_turn` about Z, translate back, and pop after the border is drawn. Then the fill, image and border all rotate together with no changes to the painter calls. The push and pop must stay balanced. The early-return branches earlier in the method come before the push, so they are probably fine, but I should check nothing between the push and the pop returns early. A test should confirm that the picture rotates around its centre when the setting is enabled, and that it stays unchanged when the setting is off or null.